In Ninja mode a single swipe through the shape sometimes costs two slashes instead of one. This shows up with long swipes that nick a corner, such as the bottom-left and top-right corners of Ninja level 2's shape. The finger's path arrives as a series of short moves. Each move appears to cross again the outline it has just left, or the edge a cut just made along its own line. One swipe across the shape must count as exactly one slash, because players run out of slashes unfairly.

SegmentsIntersection tests a finger's move, point1 to point2, against a shape edge p1 to p2. It treats the pair as parallel only when the cross product's magnitude is below EPSILON, 1e-9. It accepts the crossing parameter t anywhere from minus tolerance over the move's length to one plus that amount. Extending the move by tolerance before its start is the problem. A swipe is fed in short moves, so the next move starts just past the edge the previous move crossed, and that edge is still within tolerance behind it. The same swipe crosses it a second time and spends another slash. There is a second cause: a cut made along the swipe's line leaves new edges that lie on that line. Float coordinates make their cross product slightly nonzero, well above 1e-9, so they read as crossings.

I will make the two ends asymmetric. Past the end, the move still reaches tolerance further, so a slash that stops just short of an edge still cuts. Before the start, it reaches only a rounding distance of 1e-5 shape units, so a cut that starts exactly on the outline still crosses there. The parallel test scales with the move's length. An edge whose ends lie equally far from the move's line, to within that rounding distance, counts as parallel. This handles edges a cut laid along that line. A fixed epsilon could not do that, because the cross product grows with both lengths.

A test should replay the long corner-nicking swipes on Ninja level 2 and assert that each one lowers the slashes left by exactly one. Both constants are in shape units, and their relation to screen-space tolerance probably still needs a look.